When the board takes a new line rate, the JTOL controls inside the measurement view do not re-check their tolerance mask against the new rate. As a result, their state can go stale until something else happens to refresh it. The measurement view should be told about line-rate changes and pass them on to every JTOL control it contains. Separately, the tolerance-mask channel picker needs a dock panel to sit in, to the right of the measurement tabs.

Today the measurement view forwards events from its sub-tabs upward. It has no entry point for a new line rate. Each UC_JtolControls instance already has ChangesVisibility(LineRate, Calledoutside), and it is getting a parameterless UpdateLineRate that calls it with CurrentLineRate. The rate is read from the configuration toolbar, so the view's UpdateBitRate(double linerate) does not need to pass the value down. The parameter stays for callers that hold it. I am not holding references to each JTOL control, because they sit at varying depths inside tab content. Instead I walk the logical tree with LogicalTreeHelper.GetChildren and recurse into every DependencyObject child. I stop descending at a UC_JtolControls, since a JTOL control is not expected to contain another. Non-DependencyObject children, such as strings, are skipped. Controls in tabs that are not loaded are still logical children. ChangesVisibility probably ignores the call before the control loads, unless Calledoutside is passed, so that path needs a look.

I also need a SideLayout, a DockPanel whose leftChild property replaces all children with the given element docked left. A getter returns null when the panel is empty. Assigning null would probably throw in SetDock, so callers should avoid that. A test should verify that every nested JTOL control gets UpdateLineRate once per call.